The social test docs still point at JOBS.md job codes ("JOBS.md C5-C10", "C6 and C8", "C9"). A reader who lacks that list can't use those codes. The summaries should say what each test covers in plain words, without the outside numbering.

In SocialTests the class summary lists the menu's social jobs, from missions through "rankings (JOBS.md C5-C10)". Two test summaries start with "C6 and C8:" and "C9:" before they describe what the test does. Those labels only mean something next to JOBS.md. The prose after each label already says what is checked: the reward box and the rank-up boast, and the five non-playing friends invited at once. So I can drop the labels and capitalise the first word of what is left. I won't rewrite the descriptions.

The same cleanup goes through the other test files: the start flow, runs, cards/pets/rides, the relic bag and the shop. This file should match them. No code or test behaviour changes here. These are only doc comments, so nothing new needs testing. The suite should still build and pass as it does now.